The download queue misbehaves while the worker is running. Starting a file while the worker is between files can hang or skip the queue. Deleting a queued entry pulls it out from under the worker. "Stop all" relabels finished or deleted entries as interrupted and leaves a stale interrupt flag that turns a later genuine failure into a pause. Queue handling should stay consistent whatever the worker is doing.

Right now, starting a file adds it to `filesList` only when `downloadState` is "DOWNLOADING". In any other non-idle state, such as "WAITING" while the worker moves to its next file, the file takes the direct path, which probably collides with the running worker. I'll treat every state except "IDLE" as "queue it". Delete calls `filesList.Remove(file)` unconditionally, which changes the list while the worker is probably still walking it. So when the state isn't "IDLE" I'll mark the entry "DELETE" and leave it in place, and only remove it outright when idle. Whatever finishes the queue probably has to clear "DELETE" entries, which needs a look.

Stop-all sets `interrupt = true` before checking anything and stamps "INTERRUPT" on every entry. I'll skip entries that are "DELETE" or "SUCCESS", and set `interrupt` only inside the "DOWNLOADING" branch where the request is actually aborted. That way a later failure with nothing downloading is still reported as "ERROR".

Tests should check four things. While downloading, a deleted entry stays in the list as "DELETE" and `totalSize` is unchanged. Stop-all leaves "SUCCESS" alone and marks only unfinished entries. A failure after stop-all still gives "ERROR". Starting in the "WAITING" state returns promptly and queues the file.